The game clock loses accuracy as total played time grows. Over long sessions or old saves, the accumulated game hours drift, and small per-frame increments can stop registering. Elapsed game time should stay precise for however long a save runs, without changing how other code reads it.

GameTimeManage keeps the elapsed game hours in a single-precision float, gameTime. Small increments are probably added to it every frame. As the total grows, a float's spacing between representable values widens. Past a certain size, small additions round away or land unevenly, so hours, days and autosave timing drift. Storing gameTime as a double gives far more headroom and fixes the accumulation itself. Rounding the result at each read would not help, because the error builds up in the stored value.

I want the public surface unchanged, so the GameTime property stays float and narrows the double on read. TryGetDayValue also stays float, but it divides the double by 24 before casting, so the division keeps full precision. The setter widening a float into the double needs no cast. I still need to check that every other use of gameTime inside the class compiles against double, such as comparisons with passedHours and the time-text formatting. A test should accumulate many small deltas over a long span and assert that the hour and day values match the expected totals.